The buildings test opens the build list on a free lot, checks that the Nuclear Reactor entry shows its name and the "Uranium production" text, and then just closes the window. It never builds anything. We need the test to show that a free lot can be built on end to end: build the reactor for gold, confirm the dialog, and check that tapping the new building opens its own window with a sensible production figure. The power total the test expects later has to reflect the extra building.

Right now the free-lot part of the building test stops at the preview. It taps BuildingItem0 in the BuildingListUI, asserts the name "Nuclear Reactor" and the production description, then taps Close. Nothing is built, so the summary comment's claim that a free lot "builds one" is only half backed up. Later in the test, after the Building7 outpost reaches Lv.1, Power is expected to read "24,140".

Instead of closing, I'll tap the window's Bottom/Gold button and confirm the MessageCase OkBtn, waiting 2 so the build settles. Then I'll tap the CityBuildingPrefab that should now sit on Building6 and assert that the Building_10 window's Produce label reads "300/h", which is the concrete result I expect. I'll close it through its CommonUITitle Close. Building for gold is the path that finishes at once, so it avoids a timer. The upgrade flow further down already covers timers. I'm assuming Building6 is the lot the list was opened from and that the reactor's window is named Building_10. Both still need a check against the scene.

Building the reactor raises the player's power. That means the later Power assertion must move from "24,140" to "24,440", a 300 increase. It's an exact value, so if the reactor's power contribution differs I'll see it straight away. I'll also update the class summary to say the reactor opens its window after it is built. The test should pin down four things: the build succeeds, the new building's window opens from its lot, its production reads "300/h", and the power total goes up afterwards.